The SDK integration layer no longer builds against the current shared libraries (the framework, document, message and utility assemblies). Many of their methods now return results through output-only parameters where callers used to pass values by reference. `ClsStrutture` also has to be imported as a type, and some assemblies or enum members the layer refers to have changed. The integration entry points need to compile again while doing exactly what they do today: automatic dossier association, mapping checks, document saving and the connection test. External applications call this layer, and it cannot ship until it builds.

Right now this file passes results back from the libraries with `ref`. That covers `CheckFascicoloAutomaticoAssociato`, `FascicolazioneAutomaticaPossibile`, `ControllaMappatura` in both overloads, `AssociaFascicoloAutomaticoAOggetto`, `AddKeyBusToFascicolo`, `AggiornamentoVersioneFascicolazioneAutomatica`, `getDescrizioneDefaultSDK`, `salva`, `AggiornaAtributiDaMappatura` and `TestConnessione`. Those parameters are now declared `out` in the libraries, and C# will not bind a `ref` argument to an `out` parameter. Every one of these calls fails to compile, so the fix has to happen at the call sites. No wrapper or extra overload can cover it. The libraries define the contract, and reintroducing `ref` variants there would only spread the old style again.

The imports break for a related reason. `ClsStrutture` is used as a class elsewhere, as in `ClsStrutture.enumMessaggeType`, so a plain `using Utility.ClsStrutture` is invalid. It has to become `using static Utility.ClsStrutture` so the nested types stay reachable without qualification. The `GestoreArchSost` import also has to go. I should confirm that nothing left in this file depends on it before dropping it, and confirm the project reference is still needed by other files.

The one thing that changes in meaning is that `out` discards whatever the caller put in the variable. A `ref` callee could leave a value untouched on a failure path, and the caller's initial value would survive. That matters in a few places. `descFascicolo` is set to an empty string just before `getDescrizioneDefaultSDK`. The dossier code and the deleted-dossier flag go into `CheckFascicoloAutomaticoAssociato` twice, and the secondary PRIMA_NOTA search runs only when no dossier was found yet. `MsgError` now gets assigned by every callee. I need to check that each library method gives these outputs sensible values on every return path. The callee is now forced to assign them, so that is probably the case. What I can't assume is that the assigned values match what callers used to see.

In the branch that replaces `MsgError` with a generic message after a failed check, the override still applies, so nothing changes there. Where this file's own methods receive `MsgError` as a parameter and pass it straight on, passing it as `out` is still legal, whether that parameter is itself `ref` or `out`. `TestConnessione` now reports through `isok` as an output only. Any earlier value of `isok` is irrelevant, and the result still depends only on the returned boolean.

The same conversion is needed in the sibling integration files: `GetCategorieArchiviazione`, `FascicolazioneAutomaticaPossibileVerificaWhere`, and the other `ControllaMappatura` and `AggiornaAtributiDaMappatura` calls. Some enum members those files use have also been renamed or replaced in the utility library, including the message type assigned to `ClsGestioneMessaggi.TipoMessaggio`, and those references have to follow. I'll handle those files alongside this one so the whole project builds. I won't touch behaviour beyond what the new library contract requires.

For verification, a clean build is the first gate. After that, tests should pin down these behaviours. A mapping that points to an existing dossier associates with it. A mapping that points to a deleted dossier causes a new one to be created. The PRIMA_NOTA secondary search still runs only when nothing was found first. A missing default description returns false with the library's message. The resolved Serie and Registro from `ControllaMappatura` are still copied back before searching or saving. `AggiornaAtributiDaMappatura` still stops the save on failure.